The attack and explosion scripts that rumble the gamepad name the controller with a bare literal 0. That works, but a reader cannot tell which controller is meant, and it hides the intent that the rumble goes to the first player's pad. The Cindzy run attack, Burger, _BigBang and _DoubleBang should all say plainly that their rumble targets player one, for both the start and the stop. How the rumble feels and when it happens should stay exactly as it is now.

In Cindzy_atk_Run, the coroutine starts a 0.2/0.2 rumble just before the slash sound plays. The rumble is cut again inside the OnComplete callbacks of two DOMoveX tweens: the first on this object's own dash to x -10, the second on _Symphony's dash to x 10. Every one of these calls passes 0 as the first argument of GamePad.SetVibration. C# lets a constant 0 convert to any enum, so the code compiles, but the literal hides that the parameter is a PlayerIndex. It also leaves a reader wondering whether 0 means "all pads" or "the first pad".

I'll pass PlayerIndex.One at every call site rather than adding a shared constant or a rumble helper. The enum member already says what is meant and needs no new code, and a helper would be more change than this needs. I expect PlayerIndex.One to map to the same underlying value as 0, so the pad that buzzes probably stays the same. I'll confirm that against the enum before relying on it.

The easy mistake is to update the start call and miss the stop calls buried inside the tween lambdas. If the start and stop calls ever named different pads, a rumble could stay on. So every call in this file, and in Burger, _BigBang and _DoubleBang, including the stepped 0.5/0.25/0.1 calls, has to name the same player. A check should confirm that during each attack player one's controller starts and then stops rumbling at the same moments as before, with nothing left vibrating afterwards.